The host's configuration object is exposed under the cryptic property name `nd`, both on the host class and through the `ICPLLCOwner` interface. Extension authors and device helpers have to write `Owner.nd.addString(...)` or `nd.getSaved(...)`, which says nothing about what the object is. The property should have a self-describing name that reads as the SDK configuration, so extension and device code is easier to follow and maintain. It is part of the interface contract, so every implementer and caller must move together.

Right now the host constructor builds a `CPLLCSDKConfiguration` from `ConfigurationController` and stores it in a get-only property called `nd`. When `settings.isTcp` is set, it registers the `deviceIP` string and the `devicePORT` long on that object. `invalidToken` iterates `nd.fieldsOf("AFFAK")`. The values-applying method clears `eDict` and then calls `nd.set` for each incoming value. The name is unclear, and because `ICPLLCOwner` declares `nd`, the name leaks into every consumer. The button-list device helper reaches it as `Owner.nd`, and the Android TV app launcher extension uses it for its Pin field, its saved certificate values and its `errorsOn` mapping.

I'll rename the property to `configuration` in place rather than adding an alias that forwards to `nd`. An alias would keep the unclear name alive on the interface and make implementers provide two members. A straight rename keeps the surface small. The cost is that it breaks any implementer or caller I don't update. So the interface, the host, the button-list helper and the AndroidTV extension all change together. I still need to search the rest of the solution for other `nd` references, including other extensions, before I'm done.

Behaviour is unchanged. The same object is built, the same keys are registered, and the same error routing applies. There are no edge cases beyond compile-time breakage. A compile across all projects is the main check. A simple test could confirm that a TCP-configured host still exposes `deviceIP` and `devicePORT` through `configuration`, and that `invalidToken` still marks the fields registered for `AFFAK`.